Fading out a sound ignores the user's volume setting. The fade always begins at full volume, which causes an audible jump when the volume has been lowered. After the fade, the source stays silent until something resets its volume. Fades should start from the current volume, and the next play should be heard at the user's volume.

In FadeOutSound, the coroutine lerps source.volume from a hard-coded 1 down to 0 over fadeTime and then calls Stop. This has two problems. If the user has set a lower volume, the first frame of the fade jumps the source up to 1. And once the fade ends, the source is left at roughly 0, so the next play of that clip is silent until some volume setter runs again. The fix is to capture source.volume before the loop, use it as the lerp's start value, and write it back after Stop. I prefer this to re-reading the volume from the options, because the coroutine shouldn't need to know where settings are stored. The starting volume is the value to use.

There is an edge case. If the user's volume is 0, the fade stays at 0 and the restore puts back 0, which is correct. A test should pin down three things. First, after a fade from volume 1 finishes, the source is stopped and its volume is back at 1. Second, after the user changes the volume through the options, a new play followed by a fade still starts from the chosen level. Third, in the case where the chosen level is 0, the volume reads 0 right after the fade begins.